Setting a fixed, custom (user-input) or default password policy on a non-legacy VMHost profile ends up with the wrong policy option ID. The legacy admin path behaves correctly, but the non-legacy path stores an ID the host profile does not seem to match, so the chosen policy may be rejected or applied wrongly. Non-legacy profiles should get the correct option ID for each of the three policies, with the password and parameter handling left as it is today.

In this service, the password policy of a user account profile is chosen from VMHostProfilePasswordPolicy. For each of Fixed, Custom and Default, the code sets policy.PolicyOption.Id by converting a UserAccountPasswordConfigType value to a string with UniversalConverter. The isLegacy flag picks between the PASS_ADMIN_LEGACY_* values and, for non-legacy profiles, PASS_USERS_FIXED, PASS_USERS_USER_INPUT and PASS_USERS_DEFAULT. The problem is in those three non-legacy values: they convert to option IDs that probably do not match what a non-legacy user account policy expects, so the ID stored on the profile is wrong.

I plan to point the non-legacy branch at PASS_FIXED, PASS_USER_INPUT and PASS_DEFAULT and leave the legacy branch alone. I would rather not change the string mapping of the existing PASS_USERS_* members in place, because those IDs may be correct for another kind of policy and other code may rely on them. I still need to check where else they are used. I also need to check that the enum defines the three target members and that UniversalConverter gives each one the intended string. The enum is defined elsewhere, so it may have to change along with this file.

The rest of each branch stays the same. Fixed still builds a PasswordField from the given password, and Custom and Default still set PolicyOption.Parameter to null so a password left over from an earlier fixed policy is cleared. A test should set up a non-legacy profile, apply each of the three policies, and assert the exact option ID string that results. It should also assert the parameter: a password field for Fixed and null for the other two. A matching legacy test should confirm the PASS_ADMIN_LEGACY_* IDs are unchanged.